Running document separation a second time on a batch that has already been separated stacks new documents on top of the old ones instead of rebuilding them. Separating again should produce the same set of documents, so that users can rerun separation without leaving duplicate documents in the database or in the document tree.

IdentifyDocumentsInBatch walks the batch's pages in order. Each identified page starts a document of its type, and the pages after it join that document until the next identified page. It starts from iDocID and iDocPage at zero and never removes the documents a previous run created. A rerun, for example from the DocSepTB toolbar button after pages were reclassified, therefore adds a fresh set of documents beside the stale ones. I want the method to clear the batch's existing documents first, by calling DeleteAllBatchDocuments(iBatchID) before the loop. Reconciling old documents against new ones would be more complex, and a clean rebuild matches the method's contract. I still need to check that DeleteAllBatchDocuments also resets the BatchDetails links, because a page before the first identified page should end up uncategorized again.

The UI test already checks the first separation. I'll extend it to click DocSepTB once more. The test should then confirm that the Documents table holds exactly _letter then _form, ordered by ID. It should confirm that page 5 is DocPage 2 of its document. It should also confirm that the tree root has three child nodes and not a doubled set.